When the server session is lost (under Mono this shows up as a timeout), the client silently reopens the session and resends the same update or SQL statement. An update that may already have reached the server can therefore be applied twice. A failed login caused by a communication problem or a timeout currently reports the same result code as a successful one. Switching the app server also leaves the old channel open. The client should reopen the session but report the failure to the caller instead of resending. A failed login must be reported as a failure.

Today, when AS_ApplyUpdates or EjecutarSQL hit a System.TimeoutException, they call InicializaServer and then repeat the exact call on the new com channel, returning its result as if nothing happened. Under Mono a lost session shows up as that timeout. The first request may or may not have been processed before the failure, so blindly replaying an ApplyUpdates delta or an arbitrary SQL statement risks applying it twice. I want to keep the reconnection, so the next call works, but throw a COMException instead of resending. That lets the caller decide whether to retry. For the message I use the exception's type name plus the class's Message member rather than ex.Message. The test expects the text to contain "inactividad", so that member probably holds the inactivity explanation. I still need to check what Message actually contains at that point.

ProgramLogin catches CommunicationException and TimeoutException, fills p_data_out and p_txtError, and returns 0. The test for an invalid user expects 1, and the caller probably reads 0 as success, so a transport failure currently looks like a good login. Both handlers should return 1. FaultException and the generic catch still throw COMException.

Set_Appserver simply replaces com with a new channel and never closes the previous one. I'll abort the old channel first when com is not null. I'll use Abort rather than Close because the old channel may already be faulted. Whatever else relies on com being replaced this way still needs a look.

The tests should pin down four things. After a server restart, the first Sql call throws with "inactividad" in the message. A second Sql call then succeeds, which shows the session was reopened. AS_ApplyUpdates after a restart throws the same way rather than resending. ProgramLogin after a restart returns 1.